The values of ObjectAccessStrategy carry names from different eras: OrphanedAccessible, ConsiderSoftDeleted, IgnoreSoftDeleted, ConsiderOnlyDeprecated. Callers struggle to tell which ones overlap and which default a method uses. The read connection defaults to one name and the backward-reference code to another, even though both mean "don't filter". Some checks also rely on an implicit default instead of naming the strategy. I want one short vocabulary that everyone uses: Any, Available and Deprecated. Defaults should be stated the same way everywhere, and current filtering behaviour should not change.

Today the read connection's GetProducts, both TryGetProduct overloads and the composition lookups all default to ObjectAccessStrategy.OrphanedAccessible. The doc comment describes that default as one that also includes orphaned products. The backward-reference provider defaults to ConsiderSoftDeleted, which passes everything through, and uses IgnoreSoftDeleted for the filtered path. ConsiderOnlyDeprecated is rejected there with an ArgumentException. These are two names for the unfiltered case, plus one each for "available only" and "deprecated only". The enum is being collapsed to Any, Available and Deprecated, so every use has to move to the new names.

In this file I switch each OrphanedAccessible default to Any, which should keep orphaned products included as the comment promises. I still want to confirm that the new Any evaluates the same way the old unfiltered value did. The object lookup near the end calls obj.IsObjectAccessible() without an argument, so it depends on whatever the method's default is. Rather than keep an implicit default whose meaning may have shifted, I pass ObjectAccessStrategy.Available explicitly. I need to check that this matches what the parameterless call resolved to before. In the TryGetProduct-by-model path, I route the accessibility check through IRepositoryObject. This is probably so the call binds to the overload that takes a strategy. The cast is to an interface, so I need to be sure every product coming back from ConnectionDataAccess.TryGetRootObject implements it, or the lookup will throw instead of returning false.

The same renaming has to reach the backward-reference provider and the product deprecator, which pass IgnoreSoftDeleted in several places. The new cloning read access also defaults to Available and uses the new names. I considered keeping the old names as obsolete aliases alongside the new ones. I decided against it, because aliases with equal values would keep both vocabularies alive and the switch in the backward-reference provider would get confusing. Other callers across the project still need a look for leftover old names.

Tests should pin down the defaults. GetProducts and both TryGetProduct overloads, called with no strategy, should still return soft-deleted and orphaned products, and passing Available should filter them out. TryGetProduct should still return false for a filtered product while the out value is already set, as the comment describes. GetTopLevelBackwardReferences should still throw ArgumentException for Deprecated and ArgumentOutOfRangeException for values outside the enum. The object lookup should reject soft-deleted objects.